After a player watches a rewarded video at the end of a run, the next rewarded ad is not ready again. Restarting, tapping the restart button, or going back to the main menu should leave a fresh rewarded video loaded, so the reward offer still works in later runs.

The rewarded video is used up once it is shown, and `videoizledimi` records that the player watched it this run. The three ways out of a run are `restartgame`, `restartbutton` and `mainmenu`. Each already branches on `!videoizledimi` to handle the plain path, crediting money or showing the interstitial. None of them does anything on the watched path to prepare the next rewarded ad. The simplest fix is to call `AdmobAds.Instance.rewardedyukle()` ahead of the existing `!videoizledimi` branch in each of the three when `videoizledimi` is true. That way the reload happens right as the player leaves the run, and it covers restart and menu alike.

I keep it as its own guarded line rather than an else branch. That leaves the existing `!videoizledimi` logic untouched, including its multiplayer `!= 3` check. The call fires in head-to-head mode too, which seems harmless. I still need to check whether `AdmobAds` reloads on close by itself, to avoid double-loading, and that `Instance` exists on every path. A test should watch a video, then leave through each of the three exits and assert that a rewarded load was requested.